At startup the program forces a modified Turkish culture (point as decimal separator, comma as group separator) onto every thread. This overrides the user's own regional settings everywhere, not only where SQL is built. The program should run under the machine's normal culture while still writing correct numbers and dates into its SQL.

Today `Baslat` calls `Kultur_Ayarla` right after setting the current directory and before the licence and database checks. That routine builds a "tr-TR" `CultureInfo`, swaps its decimal and group separators to "." and ",", and sets it as both `DefaultThreadCurrentCulture` and the current thread's culture. The comment gives the reason: numbers are put into SQL text exactly as they print. So a whole-process formatting override is being used to hide a SQL-building problem. Its side effect is that every number the user sees or types is formatted against the forced culture instead of the user's own.

I'd rather drop the global override entirely than tune its separators. The real fix belongs where SQL strings are made: numbers should be formatted with an invariant culture, or better passed as parameters. Those sites in other files still need a look, and so does anything that parses dates as dd.MM.yyyy on the assumption that the culture is forced. A test should run under a machine culture that uses a comma decimal separator and check that fractional values and dates still reach SQL in the form the database expects.